BEQI and BNEI do not branch correctly: the word that computes the compare register gives a value that says nothing about whether the register equals the immediate. Labels placed after the immediate-compare branches also resolve to the wrong addresses. Both should assemble to code that branches exactly when the comparison holds.

Today `PseudoFirst` gives BEQI and BNEI a first word with opcode 13, which is ori. ORing a register with an immediate is nonzero whenever either operand has any bit set, so the compare register cannot tell equal from unequal. With xori, opcode 14, the result is zero exactly when the register equals the immediate, so the branch word can test that register against zero. I prefer this to an add of the negated immediate because it needs no sign handling. It is an I-type word with the same layout, so only the opcode entry and the doc comment change here. Negative immediates still need a look, because xori probably zero-extends its immediate.

The same bug also touches code elsewhere. The branch word's register field is a fixed single bit in p8 and does not come from the register the compare word wrote. The listener and visitor `Counter` sizes for BTYPE6 and BTYPE7 are each one word short. The branch distances for BGEI, BLTI and the BTYPE7 forms use base addresses that assume those shorter sizes. These must agree, or every later label shifts. Tests should assemble BEQI and BNEI with equal and with unequal values. They should also check that a label after BGTI, BGEI and the BTYPE7 forms resolves to the emitted address.